The merged-row handling for expression ranges compares a range's calc node type against a bound that does not match the enum used by the rest of the calculation engine. The check should use the shared node-type enum, so the file builds and behaves the same way as the engine's other "not yet attached" checks.

Right now the merge path tests exprRanges[idx].CalcNodeType < CalcNodeKind.Attached in two places. The first is before calling calcEngine.MergeRowToPrecedent for row through row2. The second comes after SetDirty(false, true), before MoveToUntouchedCalcNode. The engine's enum is CalcNodeType, so those references are probably stale. I am adding Attached as an alias equal to DefinedName in CalcNodeType, next to an ExpressionRange alias with the same value. That makes "attached" mean the same cell-based bound that the circular-flag cleanup already tests before its own move to the untouched node. I could write DefinedName directly, but a named alias says what the comparison means and stays tied to that one bound.

Because the alias equals DefinedName, anything before it still counts as unattached, and that includes DynamicArrayPending. DefinedName, MeasureQuery and MeasureGroupQuery do not count. Since the second check runs after SetDirty, it must use the same bound. Other uses of CalcNodeKind in the project still need a look. A test should merge rows into a range whose precedent extension fails and confirm it is marked dirty and moved to the untouched node. It should also confirm that a DefinedName-typed node is left alone.